The token-creation command is an ordinary mutable object with lowercase, abbreviated constructor parameters such as `iss`. It should become an immutable value with conventionally named members, in line with other commands and DTOs. Callers then cannot alter a request after building it, and the token endpoint stays readable.

The token endpoint currently builds `CreateTokenCommand` with named arguments that match its camelCase constructor: `grantType`, `iss`, `clientId`, `clientSecret`, `code`, `redirectUri`, `codeVerifier`, `refreshToken`. I plan to make the command a positional record. Its parameter names then become its public property names, so they must be PascalCase, and `iss` becomes `Issuer`. I could keep lowercase parameter names on the record, but that would expose lowercase properties, so I won't. At the call site I'll keep named arguments rather than switch to positional ones. Every value is a string, so a swapped `Code`/`CodeVerifier` or `RedirectUri`/`RefreshToken` would still compile.

The values passed stay the same, including the `.ToString()` calls on the form values and the `credentials.ClientId`/`ClientSecret` pair. The handler probably reads `request.iss` and the other old names, and so do any validators and tests that construct the command, so each of those needs a look and an update. A test should post a full form to the token endpoint and assert that each field arrives on the matching property, especially the issuer, the code verifier and the refresh token.